The replay buffer's length is a hard-coded 360. It has no link to the frame-rate and replay-length constants the class already declares, such as the 12-second replay length. If someone changes the replay duration or the capture rate, the buffer keeps the same number of slots. The replay then silently covers a different span of time than intended, or disagrees with the stated settings. The buffer size, the wrap-around indexing and the value reported by `size()` should all follow from the configured frames per second and replay seconds. Then adjusting either setting gives a replay of the matching length.

Right now every array in the replay ring buffer uses an unexplained static `magicNum` of 360. That covers the instance `frames` and `animatinStates` arrays and the static `centerPlaneV`, `magnitudeV` and `localV` arrays. The same number drives all the index arithmetic: the slot in `setColisionNet`, the offset in `getFrame` and `getAnimState`, the wrap of `count` in `setFrame`, the reset loop that marks every `localV` slot as -1, and the value `size()` returns. Meanwhile the class declares `framesPerSecond` and `secondsReply`, and nothing connects them to the buffer. The number 360 probably corresponds to 12 seconds at some frame rate, but that connection exists only by coincidence. Editing `secondsReply` would change nothing.

I want to replace it with a static `bufferFrames` computed as `framesPerSecond * secondsReply`. Every use of `magicNum` then switches to the new name, so the whole buffer stays sized consistently. I considered leaving the literal and adding a comment, but that still lets the constants drift apart. The name also needs to change, because "magic number" is exactly the problem being fixed. I'm keeping it a `static int` rather than a `const`, so the rest of the class's usage doesn't change. Since it's a product of two constants, `const` would also work.

Initialization order needs care. In C#, static field initializers run in textual order. `bufferFrames` is declared before `centerPlaneV`, `magnitudeV` and `localV`, so those arrays get the right length. The instance arrays are created after static initialization, so they're fine too. `secondsReply` is a `const`, and I still need to check that `framesPerSecond` is one as well. If it were a plain static field declared later, `bufferFrames` would read zero and every array would be empty. The modulo operations would then divide by zero.

The behaviour stays the same: `count` wraps at the buffer length, and `getFrame` treats offset 0 as the oldest frame once the buffer is full. So the comment's example, count 100 with num 300 reading slot 40, holds only when the buffer is 360 long. I should check whether it still matches the configured constants. Callers that loop to `size()` pick up the new length automatically. A test should pin down a few things. `size()` must equal the product of the two constants. After more than a full buffer of `setFrame` calls, `getAnimState(0)` must return the oldest retained state. Cleaning must set every `localV` slot to -1, up to the last index.